In the test scene, the player windows (quests, stats, inventory, skills, calendar, relationships, finance, the catalogue) only have their visibility flag toggled. The rows and texts they list are not parented under them, so the screen dump can show those texts even while a window is closed. The tests only check the game state and whether the window object is shown. They never check that a window's contents appear when it opens and disappear when it closes. I want what a window lists to show on screen while it is open, and only then, and I want the tests to pin that down.

Right now the window-toggle test loops over key, state and window name. It presses the key, asserts the state and Shown(window), presses again and asserts Playing and not shown. It ignores the screen output that Press returns. The catalogue part clicks the HUD tab and presses UICancel/Back, checking only state and visibility. Nothing here would catch a row text that stays on screen after the window closes. That is the real gap, because the scene setup only puts some fields into their windows. The stats window holds its stats component but not _uiStatsAtkPower or _uiStatsDefense. Quest, skill, calendar, relationship, catalogue, diary and finance contents are probably not children of their windows at all.

The fix belongs in the scene setup. There I will use Kit.Into to move each window's row parents and text fields under that window GameObject, the same way the creation menu tabs and the banking and trade fields already are. I prefer this to hiding or clearing the texts in game code. Parenting makes visibility follow the window's active state for free, and the screen dump then only reflects objects that are active. The popups created by Kit.AddMissing also need placing after it runs. That means the management item goes in the inventory window and the trade item in the trade window. The wedding calendar, vehicle trade, shop and storage windows get the same treatment. The vehicle window stays inactive until a seller opens it.

In the test, I extend the tuple with a row string, and some windows get null: Messages, Map, Diary and StaffWindow. This is probably because there is nothing predictable to list at that point in a new game. Other windows get a string taken from the new game's data: "uiQuestName: A new life", "playerName: Ana", "uiDayText: 30", "uiNpcName: Elder" and "CoinsLeft: 200". Inventory and Skills get just a field prefix, "uiInventoryBagLevelCurrent" and "skillXpProgress0: ". That way they don't depend on values that may shift. For each window with a row, the assertion is that the opened screen contains it and the closed screen doesn't, checked as one tuple so a failure shows both sides.

For the catalogue, the test asserts that "uiCataloguePagesCount: 1 / 2" appears when the tab is clicked. After Back, no uiCataloguePagesCount text may remain. The storage test elsewhere gets a matching check: once Interaction closes it, no "uiStorage" text may show.